The export plug-in's data-type selection page no longer matches the current GeODin library, whose tab type names have changed. The page lists nine data types (Samples, Borehole, Backfill, Flushing, Casing, Layer description, Well specials, 1:n tables, Measurements). Each one must point at the right kind of table so that choosing or clearing it really controls what gets exported. The rows should keep their order, their fixed English labels and their default of all selected. Until this is fixed, the plug-in cannot be built or used for exports.

Right now the page fills TableRows with nine rows, all with IsSelected true and a fixed English DataType label. Each row is tied to a TabType member from the old naming scheme: tabSamples, tabBoreholeData, tabBackfilData, tabFlushingData, tabOverpipeData, tabLayerDescription, tabWellSpecials, tabNTo1 and tabMeasurementData. The TabType enum in the GeODin library probably now uses plain names, so these references no longer resolve. The rows probably feed the set of tables that ExportPage passes to DatabaseReader.ReadObject, so a wrong mapping would quietly export the wrong data.

I will point each row at its counterpart under the new names. Samples goes to Samples, Borehole to Boreholes, Backfill to Backfills and Flushing to Flushings. Casing (the old "overpipe") goes to WellCasings, and Layer description goes to GroundDescription. Well specials goes to SpecialFeatures, 1:n tables to AdditionalInformations, and Measurements to ObjectMeasurements. Two other fixes would be possible: adding the old names back to the enum as aliases, or casting by ordinal. I reject both. Aliases would carry the old misspelling of "Backfil" forward, and ordinals would break silently if the enum is reordered. The non-obvious pairs, especially Casing and the 1:n tables, still need a check against the enum's documentation so that each label keeps its meaning. Labels, order and the all-selected default stay as they are.

Related work in the same pass: ExportPage now reads ConfigurationModel.IncludeNull instead of its own public field, and the German resource dictionary loads through a pack URI. A test cannot easily run this WPF page. It should at least pin down that the nine rows map to nine distinct TabType values, and that the string resources still hold every key ExportPage asks for.